Building a default identity provider from the controller's provider contract currently throws NotImplementedException, so the client cannot set up sign-in for the providers the controller advertises. A "Credentials" provider should yield a user name/password provider, and unknown types should fail with a clear "not supported" error.

Right now CreateDefaultProviderFromContract in IdentityProvider just throws NotImplementedException. Whatever lists the controller's providers and wants a local object for each one hits that throw. The only concrete provider I have is CredentialProvider, and it now fills in RequireUiAction, DiscardToken and CreateAuthenticationContract. So I switch on ProviderNameObject.Type. For "Credentials" I return a new CredentialProvider named after the contract's Name, with no credentials yet. Because Credentials is null, RequireUiAction is true and the UI knows to prompt the user.

Any other type should throw ProviderNotSupportedException from Shared.Service.Exceptions, with a message that names the provider and its type. I prefer that over returning null or falling back to credentials, because callers get a clear failure to catch or skip. Callers probably need a look to make sure they handle that exception. Tests should check that "Credentials" gives a CredentialProvider with the right Name and null Credentials, and that an unknown type throws ProviderNotSupportedException. The match is exact and case-sensitive.